When a new shader is selected, the old controls in the shader elements panel are cleared only as a side effect of disposing them. The panel should be cleared explicitly and reliably, with each old control removed from the panel and then disposed, so stale nodes never linger.

Right now SetShader empties m_paShaderEllements by disposing Controls[0] in a do/while loop until Controls.Count reaches zero. That loop only ends because disposing a WinForms control also detaches it from its parent's collection. If any control's Dispose does not detach it, the count never drops and the loop spins forever on the same element. The code also leaves removal as something implicit rather than something it does.

I'll keep the same loop shape and the Count > 0 guard. Inside the loop I'll hold Controls[0] in a local, call Controls.RemoveAt(0), and then dispose the local. That way each pass always shrinks the collection by one. I'm not using Controls.Clear(), because it would detach everything without disposing it and leak handles. A good test fills the panel, calls SetShader, and checks that the panel is empty and every old control is disposed.